The EWF header section always carries the logical-image (L01) field layout. That ties physical-only builds to logical support they do not use. L01 handling should become optional at build time, so builds without it drop that layout while physical image headers keep working as they do now.

Right now EWFHeaderSection builds a default list of header values ending with the extents entry. When Type is HeaderSectionType.Logical, it replaces that list with a ten-field layout that puts the case number first and includes PasswordHash. That branch is compiled unconditionally. I'm putting the whole logical branch under an L01 conditional symbol, so only builds that define it carry the alternate layout. An alternative is a runtime check, but a compile-time symbol keeps the logical code out of other builds completely. The default path and the null-to-empty-string alignment that follows stay as they are.

The static import of Common.EwfInterop looks unused here, so I'm removing it. The compiler will tell me if anything in this file still needed it. Other files will probably need the same guard. The HeaderSectionType.Logical value and any L01 readers should be checked for consistency, and L01 has to be defined in the project configuration. Tests should confirm that physical headers serialize identically with and without L01, and that logical headers keep their field order when L01 is defined.